The chest sign code refers to its ZDO keys for the icon, the side and the tag as literal strings scattered across files, for example "aioqol_icon", "aioqol_side" and "aioqol_tag". One typo in any of these would silently break the feature: the sign would show nothing, or the side toggle would not stick. Nothing would warn about it. I want every reader and writer of these keys to share one definition, so the keys cannot drift apart. Chests that already exist must keep their stored labels, pictures and sides.

In ChestFeatures, the side-toggle handler checks z.GetString(TagKey, "") and z.GetString("aioqol_icon", ""). It refuses to change the side when both are empty. It then reads and writes "aioqol_side" as a raw literal and wraps the value into 0..3. The picture handler compares the icon key against the prefab to decide between clearing and setting it. It writes "aioqol_icon" as a literal in both branches. ChestSign, for its part, already reads the icon through its own IconKey. It still reads the tag as "aioqol_tag" even though ChestFeatures.TagKey exists. The same key is spelled out in two or more places, and only a matching spelling keeps the writer and the renderer talking to each other.

I will reference ChestSign.IconKey and ChestSign.SideKey from ChestFeatures, and ChestFeatures.TagKey from ChestSign. ChestSign's side read probably needs to use SideKey too. That would be the natural owner for the sign-related keys, and ChestFeatures already owns TagKey, so no new holder class is needed. The constants must keep exactly the current string values, or every chest already saved would lose its sign data. Before I replace the literals, I need to confirm that IconKey equals "aioqol_icon" and SideKey equals "aioqol_side". I also want a search for any remaining literal uses in files not yet touched.

None of the behaviour changes. The modulo wrap, the refusal message and the icon toggle stay the same. While I'm in the other files, I'll rename a few unclear locals: first becomes hasPoint, opened becomes underClosed, and t1/t2 become sinceRes/growRes. I'll also tighten a bool pattern match. A useful test sets the icon through the picture handler and checks that ChestSign reads it. It should also confirm that a side stored before the refactor is still read back correctly.